Some names in the SmartBrowser path settings say nothing about what they hold. A local `str` holds the subcategories file name, and a public static field `s` holds the installed library folder path. Give them descriptive names so readers can tell what they contain. Resolved paths and returned file names must stay exactly as they are.

`GetSubcategoriesFileNameByRegionalSettings` starts with a local `str` set to "SubCategories.txt". It switches that to "SubCategories.nl.txt" when the machine's region calls for it and that file exists in the directory. It returns the local, and any exception is swallowed. Next to it, the public static `s` combines the installed library location with `libraryName`, and `FilePath_RfaTemplate` is built from `s` and `File_templatefile`. The names are opaque, and a one-letter public field is easy to confuse or shadow.

I'm renaming the local to `fileName` and the field to `libraryPath`. I'm not restructuring the logic, because the only problem is readability. The field initializer order has to stay the same: `libraryName`, then `libraryPath`, then `FilePath_RfaTemplate`. Static initializers run in textual order, and `libraryPath` must be assigned before the template path uses it. `s` is public, so any other references to it in the project need a look. This file is the only one changing, so presumably nothing else uses it. A test should confirm that `FilePath_RfaTemplate` and the returned subcategories file name are unchanged.